Several test classes each keep their own near-identical copies of the same helpers: one calls a page method and reads back its "d" value, one builds the '|'-joined Base64 parameter, and one presses a server button and returns the redirect target. These copies have already drifted in the checks they make. The helpers should live in one shared place so that every test behaves the same way and a fix needs to be made only once.

In this settings test class, Call serializes the arguments, posts them through browser.Json, asserts that the status is OK, and parses "d" from the body. B64 joins the fields with '|' and Base64-encodes their UTF-8 bytes. Press fetches the page, checks for OK, posts the button as "ctl00$MainContent$" plus the button name, asserts Found, and returns the Location. The other test classes repeat this code with small differences. Some assert with Assert.True and attach the body or URL to the failure message. Some skip the OK check on the GET in Press. One version takes extra form fields and builds a fresh Browser each time. This variation is the real problem: a failure means something different depending on which class it comes from.

I'm moving B64 into Site as a public static and bringing it in with `using static`, so call sites stay the same. Call and Press become members of Browser, and the local wrappers here become one-line delegations that keep the existing page-relative URLs. The shared Press needs an optional params array of extra fields so that the variant with form fields still works. It should also keep the stricter checks: OK on the GET and Found on the POST. The shared Call should report the body when the status is not OK. The existing button and round-trip tests should pass unchanged, and that is the check that behaviour is preserved.